Computing the cache folder sizes (store, images and podcast folders) can fail when the size table is reset and refilled. The initial entries should have the same type as the byte counts added to them later, so the totals come out right without casting errors.

When the folder sizes are recomputed, the code clears folderSizeCacheHT and seeds it with zero for StoreDir, ImagesDir and PodDir before calling GetFolderSize on StoreDir. Those zeros are plain int literals, so each one is stored boxed as an Int32. Folder sizes are byte counts and are probably handled as long elsewhere. If the table is a non-generic Hashtable, unboxing one of these seeds as a long throws InvalidCastException, because unboxing needs the exact type. It is also possible that a mix of Int32 and Int64 values breaks the accumulation in some other way.

The smallest fix is to seed the entries with 0L, so every value in the table is a long from the start. I prefer this to loosening the reads with Convert.ToInt64, which would only hide the mismatch. I still need to check that GetFolderSize and every reader of folderSizeCacheHT write and read long, and that nothing adds an int somewhere else. A test should reset the cache, run the size calculation over the three folders and read each entry back as long without error. It should also cover an empty folder, which keeps its seeded zero.